The shield effect never plays its disappear animation. Once the timer enters the final stretch before TimeEnd, the slice does not travel back along SliceAnimationCurve, so the shield cuts off instead of fading out. It should retract along the same curve and then restart as before.

FX_Shield_Animator has a disappear branch. It runs while _time1 is above TimeEnd minus TimeAnimation and no higher than TimeEnd. The branch already computes agt, which falls from 1 toward 0 across that window, but it never uses it. It writes _timeAnimationCurve into _Slice instead. That is probably the value left over from the appear phase, so the slice stays frozen rather than reversing. The fix is to write SliceAnimationCurve.Evaluate(agt) in that branch. This mirrors the appear phase with the same curve rather than adding a second curve or a hand-written inverse.

The existing test only checks appear and restart, which is why this slipped through. I am lowering TimeEnd to 2.5 with TimeAnimation at 1, so the disappear window is 1.5 to 2.5. Then I assert _Slice at the midpoint of appear, at a point inside the disappear window where the linear curve should give 0.5 again, and once more after restart. The test gets a new name to match.